The generated protobuf Read methods on GameSerializer keep the result of ReadFieldHeader in a local named `num`. The name says nothing about what it holds, so readers have to work it out. Give it a descriptive name across the serializer files. Behaviour must not change.

Every Read method on GameSerializer loops on reader.ReadFieldHeader() until it returns 0 or less. Most of them then branch on the result to pick a field, through a switch on field numbers or through if checks on specific numbers. Across the partial class files that local is called `num`, which hides the fact that it is a protobuf field number. A reader who lands in the middle of a switch has to go back to the declaration to be sure. I'll rename it to `fieldNumber` in every Read. That covers the declaration, the loop assignment and every comparison or switch that uses it.

The values and control flow stay exactly the same. The only risk is a missed use that no longer compiles, or a name clash with an existing local, so I'll check each method for an existing `fieldNumber`. The other locals (val, errorCodes, error) and the surrounding comments are left alone. A build plus the existing round-trip serialization tests should confirm nothing moved. No new test is needed.